If the game saves while a login step's server request is still awaited, that save can interfere with the pending request and leave the session stuck. Such a save should simply be refused. The pending request should still complete, the connecting panel should clear, and the next save should reach the server normally.

Probably the save path sends its request through ServerRequestManager without checking whether another request, such as a login step like SendDownloadRankingSeasonInfoReq, is already awaited. That second send can collide with the first. Then the first callback may never fire, "Panel Connecting" may stay up, or later saves may be blocked. I want a save made in that window refused cleanly rather than queued or merged. It must not leave behind any state that stops the next save. I still need to check how the manager tracks in-flight requests and how a refused send reports back to its caller. A refused or failed reply must not be treated as data. The ranking update callback already applies ack.score even when the request failed, so I will guard it so the score is applied only when ack.errorType is ServerErrorType.Success.

The settings test builds on the restart case where gold is 10500. It starts the season-info request and saves at once. It then waits for the callback to fire and for "Panel Connecting" to disappear. After that it adds 100 gold, saves again, and asserts that the server account's userData shows coin 10600. This proves the refused save left nothing stuck and the next save went through.